When the Android store inventory loads a second time, or a product SKU is already present, storing its localized price throws a duplicate-key exception. The exception stops the product loop partway. Loading prices should be repeatable and always keep the latest price. This matters now that the scene reloads itself on restart.

Right now the inventory handler walks AndroidInAppPurchaseManager.Client.Inventory.Products and calls MainScript._instance.ProductPrice.Add(tpl.SKU, tpl.LocalizedPrice). Since ProductPrice is probably a Dictionary, Add throws ArgumentException when the key already exists. That happens whenever the inventory is queried again while MainScript._instance still holds the old entries. The exception also aborts the loop before the restore check for IsProductPurchased, so later products are never logged or restored.

I'll assign through the indexer. It inserts a missing key or overwrites an existing one, so the newest localized price wins. I prefer this to guarding with ContainsKey, which would keep stale prices, and to clearing the dictionary, which could drop prices that the other store path put there. The iOS PaymentManagerExample path has the same Add on tpl.Id, so I'll change it the same way. A test should run the product-loading path twice with overlapping SKUs. It should check that nothing throws, that each SKU holds the second price, and that every purchased product is still restored.